The host's command handler is hard to follow. After dispatching a command it checks the command word a second time to decide whether "key" and "click" get a follow-up run of frames, and the usage branch needs an early return to skip that check. Each command should read as one self-contained step, with no change in behaviour.

Right now "key" runs Engine.step frames with the named key held. "click" runs one Engine.Frame at the given point, with the y value flipped against Screen.height. After the if/else chain, a separate test on word[0] runs another Engine.step frames with nothing held, for "key" or "click" only. Because of that trailing test, the usage fallback has to print and return early, so an unknown command never reaches it.

I'll move the extra idle frames into the "key" and "click" branches themselves, with a short comment saying why they run. The usage branch then becomes a plain else that only prints. This keeps the existing if/else form instead of adding a lookup table of commands. Behaviour stays the same. "hold", "wait" and "show" still get no extra frames. If Number throws a FormatException during "click", the idle frames are still skipped, as they are now. Tests should pin down the total frame count for "key" and "click", that "hold" gets no trailing frames, and that bad input prints usage without stepping the engine.